When this controller unloads, it wipes the entire shared image cache. Images that other live screens still use are lost and have to be fetched again. Unloading should only release the cached images this controller owns and leave everyone else's entries intact.

In OnUnload the controller calls ImageCache.Clear() with no arguments and then ImageCache.TryUnsetGameObject(this.gameObject). The cache already tracks entries per GameObject, so a global clear is too broad: it drops images belonging to other registered GameObjects while they are still shown. I'll pass this.gameObject to Clear so only this owner's entries go. I still need to confirm that an owner-scoped Clear overload exists and that it releases only that owner's textures. I'll keep TryUnsetGameObject as the last step, after the scoped clear. A test should load images under two GameObjects, unload one, and check the other's entries survive.

While I'm in the file, CoPostComment checks !string.IsNullOrEmpty(message) twice. I'll compute it once as hasText. The backward loop over message runs between the two checks and probably trims trailing characters. So I need to check whether it can leave message empty while hasText stays true. If it can, the second block would loop over an empty string and keep isAllEmpty true.